Entering a guild raid can crash the flow with a null reference when the raid info request fails, or when the member currently in the raid cannot be matched against the guild's member list. Both cases should be handled without crashing: a failed raid info load should show the same "guild info failed" message as a failed guild info load, and the "member joining" message should still appear even if the member's name is unknown.

The coroutine fetches guildInfo through GetGuildInfo and raidInfo through GetGuildRaidInfo, but it only bails out when guildInfo is null. If the raid info call fails, raidInfo stays null, and the later reads such as raidInfo.currentJoinUserStartDate throw. I'll widen the existing null check to also cover raidInfo, so it reuses the same failure path: show Text_GuildInfo_Failed, send SetDestroy to loading, and yield break. Introducing a separate message isn't worth it, because to the user both failures mean the guild data couldn't be loaded.

The second risk is currentMember. It is looked up from the guild's members, probably by matching the raid's current join user, and it can stay null if that user has left the guild or the list is stale. Calling currentMember.name then crashes right before the Text_GuildRaid_MemberJoining message. I'll fall back to an empty string there rather than skip the message, because the point is to tell the user that someone else is in the raid, along with the start hour and minute. A test should cover a null raid response and a join user missing from the member list.